In both reflection camera scripts, the field that saves the scene's fog start and end distances before the override is called `density`. Fog density is a different RenderSettings value, so the name misleads readers. Rename the field so it says what it holds. Behaviour must not change.

Before the reflection camera renders, ReflectionCamera_Winter saves RenderSettings.fog, fogColor, and a Vector2 built from fogStartDistance and fogEndDistance. It then forces fog on and applies NewDistances. In OnPostRender it puts all of those values back. The Vector2 is named `density`, which points toward RenderSettings.fogDensity, a separate setting that this script never reads or restores. A maintainer could wrongly conclude that density is being saved, or could add fogDensity handling next to it and mix the two up. The fix is only a rename, to `fogDistances`, which says what the two components hold.

The field is private, so nothing outside the class should refer to it. The only uses are the assignment in the pre-render setup and the two reads in OnPostRender, and all of them change together. ReflectionCamera has the same field and gets the same rename so the two scripts stay in step. Behaviour is unchanged, so no new test is needed. A quick check that the scene's fog distances come back correctly after the reflection camera renders would still confirm nothing broke.